The generated FacadeDea client reads list properties such as ColumnItems, VehicleVaDeaDispoToGrids, VehicleAttachInfos and the SpaOrder lists in the wrong shape. Empty results can come back as null rather than an empty list, so callers need null checks. A spare-parts status with no orders should show an empty grid with no error.

Right now each of these array properties carries XmlElementAttribute with the property's own name, for example "ColumnItems". That tells XmlSerializer the array is unwrapped: every repeated element named ColumnItems is one ColumnItem. The service most likely sends each list as a container element holding one child per item. Read the unwrapped way, the container is taken as a single item or missed entirely, and an empty list can deserialize to null. That is why the dealer test has to fall back with `?? new VehicleVaDeaDispoToGrid[0]`, and probably why the spare-parts screen misbehaves when a status has no orders.

I'll switch each of these properties to XmlArrayAttribute, keeping Order=0, so the property name becomes the wrapper element. I leave out XmlArrayItem because the default item name is the element type name (ColumnItem, VehicleAttachInfo and so on). I should check that this matches what the service actually sends. The same fix belongs on the three SpaOrder lists in the other proxy file. A later regeneration of the reference could undo it, so I'll keep that in mind.

For tests, I'll drop the null fallback so Assert.Empty proves an empty array arrives rather than null. In the spare-parts form, I'll select the tpExported tab and assert zero rows in the grid and that no error dialog appears.